On a tablet, the "new adventure" button in the mode menu drifts further right each time the menu opens while a saved adventure exists. It should move aside once and then stay in place however often the menu is shown. Otherwise it walks off its intended spot.

In DORDANOR_MenuMode.Show, the branch that labels the adventure option "Continue" also activates newAdvButton. On a tablet it then adds 14 to the button's current x position. Because the offset is relative to wherever the button already sits, and Show runs on every opening, each showing shifts it again. Resetting to a stored original position would also work. The simplest fix in keeping with the existing code is a per-instance flag that lets the shift happen only the first time. I need to check that nothing else repositions the button, for example when the non-continue branch hides it. If something does, the flag would leave it unshifted.

The menu test should force FigPlatformManager.instance.isTablet to true after restarting at level 3. It should open the mode menu, record Option_NewAdv's x position, leave through Menu_CallingMenu, and reopen the menu. It then asserts the x position is unchanged. The rest of the flow continues as before: tapping new adventure and confirming.